Today any WebSocket client on the local port can ask the daemon to download and install a mod or effect pack. That includes a web page open in the user's browser. A request may also leave out the pack's md5, and the daemon then installs whatever it downloads without checking it. The daemon should serve only local programs and turn browser-page connections away. Install requests without an md5 should get an error reply and leave the game directory untouched, so nothing lands in it unverified.

Right now `install_mod_from_url` and the effect-pack download only refuse a request when `app_id` or `url` is empty. `md5` is read but optional. On the connection side, `ClientConnected` just logs every client, so a page with an Origin header is treated like any local tool. My plan has two parts. In `ClientConnected`, a client whose handshake carries an `Origin` header is disconnected straight away. Both install handlers also treat a missing or empty `md5` as a missing field and return an `error:` string. I check the header rather than keeping an allowlist of origins, because legitimate callers are local programs that send no Origin at all.

A request whose handling fails needs a result the caller can see. So I also wrap `HandleRequestAsync` and turn any exception into an `error:` reply, so a caller never waits forever. The test helper `RpcClient.ConnectAsync` needs an optional origin so a test can connect as a browser page.

In the existing install test, each pack's bytes must be kept so `Body` can send their md5. The test should pin down four things. A page connection that asks to install fails. A request from the normal client with no md5 gets a reply starting with `error: `. After both, the game's `plugins` directory still does not exist. Installs that do send the matching md5 go on as before, including the v2 upgrade that drops `old.dll`.